Renaming a schedule to its own name in different case, such as "BOB" to "Bob", deletes that schedule. Renaming from a name that does not exist deletes the target schedule. Neither should lose anything, and a rename that changes case only should keep the schedule under the new case.

Today `SchedulePath` joins `SchedulesPath` and the name as given, and `RenameScheduler` removes any schedule under `newName` before it moves anything. When `newName` differs from `oldName` only in case, `Containts(newName)` probably matches the same schedule, so the schedule is removed before it can be renamed. When `oldName` does not exist, the target is dropped and nothing replaces it. I will guard the removal so it happens only when `oldName` exists and the two names differ case-insensitively.

On disk, names should compare case-insensitively, as Windows file names do. `SchedulePath` will scan `SchedulesPath` and return the existing file whose name matches without regard to case, and fall back to a plain join when none does. That lookup cannot build the destination in `Rename`, though. For a case-only rename it would return the old file's own path. So `Rename` builds the target with `Path.Combine` directly. Whether `File.Move` accepts a case-only change in every environment, and how `Directory.GetFiles` behaves if the folder is missing, still need a look. The test should rename "nobody" to "bob" and then "BOB" to "Bob", and check that exactly one schedule named "Bob" remains and still holds its task.